The file-level Xbench command names its locals with the "a" prefix, which reads like arguments. Its comment also calls the final false flag a skipped confirmation, when the project command's all-languages path offers a language choice. Locals should read as locals and the comment should describe what actually happens.

Today Execute gets the FilesController and copies SelectedFiles into an array. It returns silently on an empty selection and warns if the first file is a source file. Otherwise it calls CreateXbenchProjectFile with the current project, the selection and false. The locals aController and aFiles carry an "a" prefix that suggests parameters, so I am switching them to an "l" prefix. The comment on false speaks of confirmation. The project-level command sets that same argument, which it calls aConfirmation, only when every target language is included. As I read it, that argument drives a language choice, not a yes/no prompt, though I should still check CreateXbenchProjectFile to be sure.

This is a rename and a comment fix only. The empty-selection return, the first-file-only IsSource check and the false argument all stay as they are. For consistency, the sibling project command and the QA command get the same renames, and the project command's flag becomes a name about choosing a language. A test should confirm that behaviour is unchanged. An empty selection should show no message, a source-first selection should show the warning and create no file, and a target selection should pass false through.